In the gadgets store page, the mystery box stays in its post-purchase state after the player dismisses the prize it revealed. The box should reset and be ready to buy again once the prize is dismissed, and the shown store items should reflect balance changes whenever items are taken.

Today the store builder creates the mystery box item with Item<cMysteryBoxStoreItem> under gadgets, alongside the Drones and Special categories, and discards the result. Nothing holds a reference to it, so nothing can tell it to refresh when its prize is dismissed. I'm adding a cSingleUseStoreItemManager component to the gadgets object and handing it the created item through m_MysteryBoxItem. This keeps the refresh logic in a manager rather than inside the box itself. I'm probably relying on Item returning the created component, which still needs a check.

Separately, cFatStoreManager.TakeItem now calls RefreshStoreCategories after a successful take, so spending updates the visible items too. A test should buy the mystery box, dismiss the prize, and assert the box is purchasable again. It should also confirm that a take that throws VirtualItemNotFoundException does not trigger a refresh.